The web component code that lists electronic invoices per company and envelope is full of explicit casts that add nothing. Numeric values are wrapped in a decimal cast before being formatted, and the parameter array for the component is built with casts to the type each value already has. This makes the file hard to read and review, and likely trips style warnings about redundant casts. I want these casts cleaned out here and in the related files, so the code reads plainly. Behaviour must stay exactly the same: every formatted value, combo selection and AJAX-assigned attribute must produce the same text as today.

Right now the component formats numbers in a verbose way. When it checks a combo value such as A4FEIDDocTipoCFE, A12FEIDDocFmaPago or A25FERECTipoDocRecep, it passes the short value through a (decimal) cast into StringUtil.Str before trimming it and handing it to getValidValue. When it pushes AV7EmpresaId and AV8SobreEEId back through ajax_rsp_assign_attri, it wraps the long in (decimal) before LTrimStr. When it calls componentprepare, it builds the object array with (string) on sCompPrefix and sSFPrefix and (long) on the two ids, even though they already have those types.

None of these casts change anything. C# converts short and long to decimal implicitly, so the argument reaches the same decimal parameter with or without the cast. Putting a long or string into an object array boxes it as a long or string either way, so componentprepare gets identical objects. The casts are only noise, and they spread the same clutter across the sibling files that share these patterns.

I will only remove the casts that widen a value or restate its type. The narrowing casts, such as (short)(NumberUtil.Val(...)) and (long)(NumberUtil.Val(...)) on the left side of these lines, stay. NumberUtil.Val returns a wider type, and C# will not compile without those casts. I could also restructure the combo-validation blocks or factor the repeated formatting into a helper. I am not doing that, because this work is about readability with zero behaviour risk, and a structural change would blur that line.

The real risk is overload resolution. If StringUtil.Str or LTrimStr has more than one numeric overload, for example one taking double or one taking long, removing the decimal cast could make the compiler pick a different method. For AV7EmpresaId, formatted to 18 digits, a double path would lose precision on large ids. I still need to look at the StringUtil signatures and confirm that a short or long argument resolves to the same decimal-based method as before, or to an overload that formats identically. The same check applies to NToC in the related files, where nRC_Grid, GRID_nFirstRecordOnPage and the wcpO ids lose their decimal casts. If any call would switch overloads, I keep its cast.

The related files need the same treatment so the project stays consistent. That covers the hidden-field rendering with NToC, the grid row column properties, the SetCookie call with (DateTime) and (int) casts on DateTime.MinValue and the literal 0, and the parameter reading where Convert.ToInt64 is already long and needs no (long) wrapper. The other combo-validation copy has the same three lines and should match this file exactly.

A test should pin down that the output text is unchanged. That means rendering the grid and checking the hidden fields and AJAX-assigned values for AV7EmpresaId and AV8SobreEEId, including an id near the 18-digit width, so any precision drift shows up. It should also check that the combos still resolve valid values such as 282 for tipo CFE, 2 for forma de pago and 6 for the document type, and that a value not in the list still falls back the same way. Finally, it should confirm that componentprepare receives the two prefix strings and the two ids in the same order and types.